The Welrivia deep-link bonus receiver has some odd code. Start and tryGiveBonus copy `this` into a local `self` variable and call methods through it for no reason. The coin award multiplies the bonus by 1. The message parameter of giveBonusCoins has the vague name `str`. Please clean these up so the class reads plainly. Behaviour must stay exactly the same: the same weekly 3000 Zold reward, the same message, and the same timestamp and flag handling.

In Start, the class assigns `this` to a local named `self`, checks Configuration.isWelriviaBonusAvailable(), may call tryGiveBonus, and then calls `self.handleIntent()`. tryGiveBonus does the same thing: it declares `self` and only uses it to call `self.giveBonusCoins(...)`. Inside a C# instance method, `self` is identical to `this`, so the locals add nothing. I drop them and call handleIntent and giveBonusCoins directly. The reason for the pattern is unclear. Keeping it would only confuse readers into looking for closure or capture semantics that aren't there.

In giveBonusCoins, `bonus * 1` is a no-op, so it becomes just `bonus`. I rename the `str` parameter to `message` because it is passed to PopupManager.instance.showMessage as the popup text. Since giveBonusCoins is private, the rename can't break any caller outside this class. Within the class, the call sites are positional. I should still confirm that handleIntent's calls to giveBonusCoins, which are probably there, don't rely on anything beyond argument order.

I'm keeping the logic and ordering as they are. That covers the ServerTime connection-failed early exit, the `86400 * 7` interval with its `<=` comparison, and writing the timestamp after the award. It also covers the existing comments about the first-launch ordering against handleIntent. A test or manual check should show that a due weekly bonus still adds exactly 3000 coins, shows the same message text, and sets gotBonusZold for "3000Welrivia". It should also show that Start still runs tryGiveBonus before handleIntent.